Two tests check that, after something interrupts typing in a screen's first field, the next letter still lands at the caret. One interruption is opening バージョン情報 and closing it with Return. The other is pressing 事業者情報's row control at its top left, where no field is. Each test repeats the same sequence: focus the editor, type "Taro", press End, interrupt, type "X", expect "TaroX". This copy-paste makes the tests harder to read and to extend. I want the shared sequence written once, so each test states only its own interruption and new cases are cheap to add.

Both tests do the same thing today. They take the editor from the active MDI child's Row.Editor, cast it to TextBox, and focus it. They post WM_CHAR (0x102) for each letter of "Taro", then run PressKeys with End. After their own step they post 'X', pump with PressKeys again, and assert that the text is "TaroX". The only part that differs is the middle step. In the first test that is AnswerWithReturn around clicking バージョン情報. In the second it is posting 0x201 and 0x202 to screen.Row.Handle. The leading comments in each test also repeat the whole recipe.

I'll move the fixed part into a private static helper that takes the MainWindow and an Action for the middle step. The helper's comment will describe the recipe once, and each test's comment will describe only its interruption. Passing an Action fits what the file already does: AnswerWithReturn takes one too, so the first test can pass a lambda that wraps AnswerWithReturn. A base-class setup or a theory with data rows would fit less well, because the interruptions are code, not data.

One ordering detail matters. The helper looks up the editor from main.ActiveMdiChild when it is called. For the second test, main.Open("KKIHON") and Application.DoEvents() must therefore still run before the call, which they do. That test still needs its screen local, because its lambda posts to screen.Row.Handle. The first test keeps its setup: the RecalculateFlag and ExcludeReCalcChange settings and PerformLayout. The first test also used to focus the editor before the dialog, and the helper still does, so the key flow stays the same.

The behaviour under test does not change. "X" must go at the caret after the interruption, giving "TaroX". The helper should keep the exact Post and PressKeys order so that message pumping happens at the same points as before. The first PressKeys call with End must come before the interruption, and the final PressKeys call must come before the assert. If that order holds, both tests should pass or fail just as they do now.